When a rule launches a program, its arguments come from a template subject filled with merge fields as plain text. Values that contain spaces, quotes or backslashes split into extra arguments or break the command line. Each field value should reach the program as exactly one argument.

Right now the rule builds psi.Arguments by calling merger.DecodeFields on template.Subject with MergeFieldTextFormatEnum.PlainText. The merged value goes into the command line untouched. A value with a space becomes two arguments, and an embedded quote or a trailing backslash changes how the rest of the line gets parsed. Plain text is correct for mail, so I don't want to change how that format behaves. I'd rather pass a separate command-line format and let the merge-field parser handle the escaping. That way the rule only has to pick the format.

In the parser, the new format behaves like Plain for format options. It doubles backslashes that sit before quotes, escapes the quotes themselves, and doubles a trailing backslash run. It wraps the value in quotes only when the field is outside the template's own quotes. It also replaces each occurrence at its own position, not with a global Replace. That lets the same field written twice be quoted per place, and stops value text from being read as a field. The body-property switches elsewhere need the new case next to Text. Tests should cover values with spaces, quotes, trailing backslashes, and fields both inside and outside quotes.